Whenever a skill is cancelled or finishes casting, the game has to go back to normal: the spawn area animation runs at full speed again, minion spawning is re-enabled, and the point and boss target indicators are hidden. Today each cast path and the cancel toggle repeat this restore step by hand, so the copies can drift and a new skill type can easily forget one. The restore should live in one place so that every cast and cancel leaves the same clean state.

In the standby toggle, the direct cast coroutine and the other cast coroutines, the end of each path sets spawnAreaAnim.speed to 1f and sets MinionSpawner.singleton.minionSpawnEnable to true. The toggle also hides pointTargetIndicator, and DirectCastSkillAnim hides directMidTarget, directLeftTarget and directRightTarget no matter which boss was hit. The toggle and DirectCastSkillAnim already call CancelPreparation right next to these lines, so the same "leave preparation mode" work is split between that method and scattered copies. I want CancelPreparation to be the single owner of it.

The fix is to drop the hand-written copies and rely on CancelPreparation. Before I do, I still need to check that CancelPreparation really restores the animation speed, re-enables spawning and hides the point indicator and all three boss markers. If it misses any of them, that part has to move into it. I also need to check that the cast coroutines that no longer restore state themselves, the ground-target cast that consumes temp.currentManaCost, SpawnMinionCastSkillAnim and the buff cast, reach CancelPreparation somewhere on their way. Otherwise spawning would stay paused and the animation frozen after those casts. Ordering matters too: with the copies gone, the restore happens when CancelPreparation runs, not after mana is consumed. For DirectCastSkillAnim that is before the cooldown and mana calls.

A test should cast each skill type and cancel from standby. After each one it should assert that spawnAreaAnim.speed is 1, minionSpawnEnable is true and the indicators and boss markers are inactive. It should also cover a direct cast on each boss position, to confirm all markers are cleared.